Pinning in the launcher is stored apart from the recent projects list, as its own list of paths kept in the persisted context. The pin state can therefore drift away from the recent list the user actually sees. Toggling the pin on a recent project should flip that project's own pinned state in the recent projects list, so that the pin follows the project shown.

Today TogglePinProjectCommand resolves ContextManager through App.ServiceProvider and, inside Context.Update, removes the path from PinnedProjectList if it is already there and adds it otherwise. Pin state therefore sits in a list of its own, separate from the recent projects, and the command reaches a global service locator. The sibling commands StartProjectCommand, OpenProjectCommand and InstallVersionCommand are moving to constructor injection, and the first two to RecentProjectsService, so this command should follow the same pattern. It will take RecentProjectsService in its constructor, look up the entry whose Path equals projectPath in GetCurrentRecentProjects(), and call SetProjectAsPinned with the opposite of its IsPinned value.

I am choosing not to keep a separate pinned list. Reading the current flag and inverting it avoids a second source of truth. The edge case is a path that has no recent entry, and in that case the command does nothing instead of creating a pinned-only entry. The existing early return for an unusable path, and CanExecute, stay the same. Whatever builds this command must now supply the service, which probably means registering it in the DI setup, and that needs a look. Tests should cover three cases: an unpinned recent project becomes pinned, a pinned one becomes unpinned, and an unknown path leaves the service untouched.